There is no way today to load a sequence from a file. A caller holding a sequence file (one sequence, or several under a common root) has to build the blocks and links by hand. The file manager the loader exposes also can't be replaced, and it is not created when nobody supplies one. I want `SequenceLoader.LoadSequence(path)` to return the file's first sequence, and an overload to pick one sequence by name. It should read blocks, their properties, links, and entry and exit states, and fail with a clear message when the file is wrong. This matters because the sample sequences and the host tests depend on it.

Right now `SequenceLoader` has a static `SequenceFileManager` getter that returns a backing field nothing assigns. It has no setter, so a caller can't substitute its own manager, and reading it gives null unless something else fills it. There is no load entry point at all. The rest of the methods region is mostly the block-style helper plus a long stretch of link styling and state-machine flattening code. That code works on a graph model this project does not hold: block infos, border hints, state-machine references, flow operators, cloners and scene properties. It can't compile here, and it blocks any loader work in this file.

First I make the file manager lazily default to a plain `SequenceFileManager` and add a setter, so tests and hosts can swap it. Then I add `LoadSequence(path)` and `LoadSequence(file, name)`, which open a stream through that manager and hand it to a `Load(stream, filePath, name, loadStyles)` that works on any stream. The format is XML. The root is either a `Sequence` element or a `Sequences` root with several children. Inside are `Block` elements with `Property` children, `Link` elements, and `EntryState`/`ExitState` attributes naming block ids. Before reading, I register the factories of every loaded assembly through `BlockFactory.CreateAssemblyFactories`, so block types from other assemblies resolve by their attribute names.

I have to handle property order inside a block. Class properties marked `[BlockProperty]` may be read by the block's Init, so I set them through reflection before `AddBlock`. Sequence properties, the port values, only exist after Init has declared them, so I queue any property that isn't a class property and apply it after the block is added. `GetBlockProperty` finds it. A value can sit in a `Value` attribute or in the element text. I parse values against the target type:
- strings and nulls pass through,
- enums are matched case-insensitively,
- `CustomField` subtypes and types with a string constructor are built from the text,
- everything else goes through `Convert.ChangeType` with the invariant culture, so the file doesn't depend on the machine's locale.

Links raise a similar ordering problem. A link may name a port that the block only adds later in `Init(context)`. Rather than fail, `FindConnection` adds a port of that name with the expected flow type, on the understanding that the block's real port takes over those links later. I still need to check that `AddPort` and the port takeover behave that way. An unknown block id in a link throws a `SequenceException` naming the file. So does an unknown block type, and so does a property the block lacks. A missing or unknown entry or exit state just gives null, and so does a block that isn't a `StateBlock`. When a name is asked for, a single-`Sequence` root whose `Name` attribute is present and different is rejected. A root without a name is accepted.

Apart from this file, `Block` needs its identity and port members, `SequenceProperty` needs a settable `Value`, and a typed `Evaluate` must read through linked ports. The flattening and styling code goes behind `#if STATE_MACHINE_FLATTENING` with a comment saying why, rather than being deleted. `CreateDefaultBlockStyle` stays live for `loadStyles`.

The tests should load the sample with `LoadSequence` and run it on a `SequenceHost`. The wait should hold the fiber through the early updates, and the recorded value should appear once the wait has passed. Loading by name from a multi-sequence file should be tested, and so should the exceptions for an unknown block type and an unknown block id in a link. A property given as an enum, or as a number in invariant format, should round-trip.